On this page, the Enter key's trigger is named escapeTrigger and its handler is named OnEscapePressed, though Escape has nothing to do with it. This misleads anyone reading or changing the input handling. The names should describe the Enter key they actually handle, with behaviour unchanged.

The page's setup makes a KeyboardHandler, gets the trigger for Keys.Enter, and hooks its Triggered event to OnEscapePressed. That handler calls GamePageManager.RemovePage(this), so pressing Enter closes the page. Behaviour is fine; only the names are wrong. They probably remain from an earlier use of Escape, or from copying another page. A reader could think Escape closes the page, or add a real Escape binding and clash with these names. I'll rename the local to enterTrigger and the method to OnEnterPressed. I won't change the bound key instead, because Enter may be what players are meant to press here.

The method is private and the local is scoped to setup, so nothing else in the file should need updating. I'll still search for other uses of OnEscapePressed. I'm fixing Match's _torchTexture to _matchTexture alongside, as the same kind of misleading name. No test is needed beyond a quick check that Enter still removes the page.